The START and STOP buttons on the standard electric steering calibration screen are crossed. Pressing START runs the stop routine, and pressing STOP starts the information/calibration sequence. Operators get the opposite of what the button says, which is confusing and could set the steering going when they meant to halt it. Each button should do what its label says.

In InitializeComponent, btnStart.Click is bound to Calibration_StdElectric_Stop and btnStop.Click is bound to GetInformation_StdElectric_Click. The comment above btnStop even reads "botón para obtener información", which matches the wrong handler rather than the button's label. So the fault is in the event wiring, not in the handlers. The same crosswise wiring seems to have happened elsewhere in the project, for example with the timers in the parameter-setting dialog.

The fix that fits is to swap the two handler bindings so btnStart runs GetInformation_StdElectric_Click and btnStop runs Calibration_StdElectric_Stop. I will also change the comment above btnStop to describe it as the stop button. Renaming or changing the handler bodies would spread the change without reason. The other handlers, such as Timer_Exit_Always bound to EventoReloj750ms though its interval is 500 ms, are not part of the button fault, so I leave them alone. I should check that nothing else calls these handlers expecting the old mapping, and whether Timer_Bt_StartStop assumes a particular button. A test should open the dialog with a simulated controller on the CAN bus. It should press START and confirm the information requests go out, then press STOP and confirm the stop path runs rather than a new request.